Font line spacing has two internal entry points that return the same value: C1PdfDocumentBase.GetLineSpacingOf and a wrapper, GetLineSpacing, in a class that derives from it. Callers mix them. There should be one consistently named helper so text layout, measurement and form-field appearance code all use the same call.

Today the base class defines the static GetLineSpacingOf(Font), which computes the font's size in points times the family's line spacing, divided by its em height. This class adds a static GetLineSpacing(Font) that only forwards to it. Its own DrawString overloads, for a point and for a rectangle, call GetLineSpacingOf directly. The base class's measuring code uses the same helper. So does the form-field appearance builder, which calls it as C1PdfDocumentBase.GetLineSpacingOf. Keeping two names for one computation invites drift.

I'll rename the base helper to GetLineSpacing and delete the wrapper here. A derived static with the same signature would otherwise hide the base method. The math stays untouched, so spacing values and layout do not change. I need to update every call site: both DrawString paths here, MeasureString in the base, and the field appearance code. I'll also grep for any remaining GetLineSpacingOf references. Tests should confirm that multi-line DrawString output and measured heights are the same as before.